Clicking the colour button is meant to drop a palette popup below it, with theme, shades and standard colour boxes, and a "More colors..." row. Today the palette inside the popup is never set up. Its layout and colour grid are not built, and there are no colours for the hover highlight, so the popup probably shows nothing usable. The label also reads "More colors..", and a pointer exactly on the bottom edge of the shades band is mapped to a row past it. The popup should paint and respond correctly.

The palette class nested in the DalleLin namespace has an InitializeComponent method and a CreateColorMatrix method. It also has the fields _itemToolItemSelectedColors and _itemContextItemEnabledColors, which the paint code passes to DrawGradientBack and DrawGradientBorder for a hovered box and for the "More colors..." row. Nothing calls the setup methods or assigns those fields, because the class has no constructor. So _ColorMatrix stays unbuilt and the gradient sets are probably null when the palette paints. I will add a parameterless constructor that chains to base and then runs InitializeComponent and CreateColorMatrix. It will also build both GradientItemColor sets with GetColor: a light amber set for the hover fill and a light blue set for the frame on the "More colors..." row. Putting this in the constructor, and not building it lazily in the paint path, means every later paint and hit test can rely on it.

Two smaller faults sit in the same file. The label string is missing its third dot, so it becomes "More colors...". The row hit test accepts Y up to and including 92. At Y of 92, (92 − 32) / 12 + 1 gives 6, one past the rows that 32 through 91 cover. Making the upper bound exclusive leaves 92 to the branches below.

Tests should open the popup from the button and check its position under the button. They should sample painted pixels in the theme, shades and standard rows, confirm that hovering frames a box and lights the "More colors..." row, and confirm that a pointer at Y 91 and at Y 92 lands in the intended rows.